Part of the engine test suite asserts things that cannot fail or that say little about behaviour. Examples are checking that a Color struct still has alpha 1 after SetA or DrawQuad, and smoke tests that only build a debug script and expect no errors. Others lean on seeded random output. I want these low-value checks gone so that every remaining test pins down real, meaningful behaviour and the suite stays lean and stable.

In this file, the SetA test also asserts that `c.a` is still 1. `Color` is a value type, so `SetA` cannot change the caller's local, and that line only restates language semantics. `DrawQuadKeepsTheCallersColour` checks the same thing after passing `c` by value into `DrawingUtilities.DrawQuad`, so it goes entirely. The comparison against `new Color(1, 0, 0, 0.25f)` is the part that checks `SetA`, so I keep it. `TestEdgeColliderProbesWithoutErrors` and `TestBoundsChecksVisibilityWithoutErrors` only build probe scripts, run three frames and call `NoErrors()`. They say nothing about what those scripts compute, and the scripts look like developer aids rather than game behaviour, so I drop them instead of inventing assertions.

The same cleanup runs through the sibling suites. I remove the `TestMainMenu` no-op test, the weapon-selector "changes nothing" test, the reflection check on `ListAttribute` header height, and the bloodlust half of the level-up scene test. The distribution tests drop `Random.InitState` and their statistical sums. They now check the structure: one bar per integer in `[min, max)`, and bar totals within `1..repetitions`. That no longer depends on a particular seed. The `Sum` helper then has no callers, so it goes too. The `Set` helper at the bottom still has users, so it stays. After this I should confirm nothing else references the removed tests or helpers and that the remaining orbit and rotation tests still compile.